Three separate problems exist in the SAML library. The JSON writer's shared per-type writer cache is read and written from multiple threads without coordination, so concurrent serialization can corrupt it or throw. The configuration watcher is handed a file path where a directory is expected, so it fails or never watches the config file. Pending response state cannot be serialized, which breaks out-of-process session storage.

In the JSON writer, `s_WriteFuncs` is a static dictionary. It is consulted on every write and populated lazily when a reflected writer is built for a new type. A plain dictionary is not safe for a read racing with an insert. Because the cache is static, two requests serializing at once can hit exactly that race. The smallest fix is to lock on `s_WriteFuncs` around both the `TryGetValue` and the indexer assignment. I keep the invocation of the delegate outside the lock so that nested writes of child types don't hold it. A concurrent dictionary would also work, but the declaration probably lives elsewhere in the file and locking keeps the change local. Two threads may both build a writer for the same type. That is harmless, because the last assignment wins. A test should hammer serialization of fresh types from many threads.

`FileSystemWatcher(string)` expects a directory, so I split the config path into its full directory and its file name as the filter. That also lets a relative path work.

`PendingResponseState` gets `[Serializable]`. Its members other than the `RequestAction` enum still need checking for serializability.